The link-authentication MFA dialog closes with OK even when the authentication failed, was cancelled or timed out, because the result is set however the background work ends. When the worker hits an exception it sets the dialog result from a thread-pool thread instead of the UI thread. Cancelling right after the link is sent can also find no cancellation token yet, so the cancel does nothing. The dialog should report OK only for a real successful response, report Cancel on failure, do all of this on the UI thread, and stop listening to runtime events once disposed.

Right now SendLink starts the timeout countdown, launches CallLinkAuthenticationAsync, and awaits a ContinueWith that unconditionally sets DialogResult to OK. The comment there already admits this happens even when the worker returned null after an exception. Inside the worker, cancelTokensourceLink is created on the pool thread, so for a short window it is null and Cancel or the timeout can't reach it. The worker's catch block also sets DialogResult = Cancel directly from the pool thread, which is a cross-thread UI access.

I'll move creation of cancelTokensourceLink into SendLink, before the countdown and the worker start, so any Cancel call can always find it. The worker then just attaches the existing source to the VGMFACredentialRequest. Instead of touching DialogResult from the worker, its catch block will only record the failure by setting MFATempStatus to LinkAuthenticationFailed, and only if the status is still None. That way an earlier cancel or timeout status isn't overwritten. Back in SendLink, I'll await the task directly and decide on the UI thread: OK only when MFATempStatus is None and VGAuthenticationResult is not null, Cancel when the status is LinkAuthenticationFailed. Any other status is probably already handled by the cancel or timeout paths, so I leave those alone. A plain await keeps the continuation on the UI synchronization context, which is why I prefer it over keeping ContinueWith with a guard inside.

Separately, Dispose should unhook _runtime.VGAuthenticationResponse. Otherwise the runtime keeps a reference to a closed form and could call the handler on it later. I'll guard that with a null check on _runtime.

Tests should pin down four cases. A worker exception yields DialogResult.Cancel, set on the UI thread. A null response with no status change does not yield OK. A cancel issued immediately after SendLink reaches a non-null token source. Disposing the dialog removes the response handler. I still need to check that VGAuthenticationResult is populated by the response handler before the awaited task completes. If it isn't, a successful authentication could fail the OK check.